Choosing Access, Access 2007 or MySQL through the ODBC data source manager never yields a working manager. The provider DLL loads, but the manager comes back null with no error, so callers only fail later, on first use, with a null reference far from the cause. The same happens wherever a provider manager, type converter or schema manager is created from a separately shipped assembly. Both creation paths in this class should return a real Access or MySQL manager, and the comment about how the type is located should describe the lookup accurately.

In both creation paths of this ODBC class, the Access and Access2007 cases load the Access assembly with Assembly.LoadFile and call CreateInstance with the bare name "AccessDataSourceManager". The Access call passes ignoreCase true and the constructor arguments Location, DefaultDatabase, UserName, Password and Parameters. The MySql case loads its own assembly and calls the one-argument CreateInstance with "MySqlDataSourceManager", which uses the parameterless constructor. The comment above the Access block says a name without a namespace is looked up "by that name exactly". That is the misconception behind the failure.

Assembly.CreateInstance resolves the string as a full type name, namespace included. A bare class name matches only a type declared in the global namespace. These managers live inside namespaces, so the lookup finds nothing and CreateInstance returns null. The cast to IDataSourceManager passes that null through, so dataSourceManager is null and nothing complains until a caller uses it. The ignoreCase flag cannot help here because the problem is the missing namespace, not letter case.

The fix is to pass the fully qualified names. For MySQL I will use VALREREL.ZenneLor.Common.Utils.Databases.MySql.MySqlDataSourceManager, which matches the assembly name. For Access I will use VALREREL.ZenneLor.Common.Databases.Access.AccessDataSourceManager. That namespace does not follow the DLL name VALREREL.ZenneLor.Common.Utils.Databases.Access.dll, so I need to confirm it against the class declaration before relying on it. I considered scanning the loaded assembly's exported types for a class with the short name, or a class that implements IDataSourceManager. That would tolerate namespace drift, but it adds reflection work and could pick the wrong type if more than one matches. Explicit names keep the lookup exact and cheap. I will also rewrite the comment so it says the type is found by its full name.

The same bare-name pattern appears elsewhere and needs the same treatment. The OleDb manager creates the MySql data source manager the same way. The data source factory does it for MySql and Teradata. The type converter factory does it for MySqlTypeConverter and TeradataTypeConverter. The schema manager factory does it for TeradataSchemaManager, and its comment about global-namespace matching should go. There is a related problem in the overloads that pass null or "" as the DLL path into LoadFile-based code, since LoadFile needs a rooted path. Defaulting those overloads to AppDomain.CurrentDomain.BaseDirectory fits with this work. Even after these fixes, a misspelled name still yields null silently, so every string has to be exact.

Tests should place the provider DLLs in a known directory and check several things. In both creation paths, the Access, Access2007 and MySql cases should return a non-null instance of the expected concrete type. For Access, the constructor arguments should actually reach the instance. The same checks belong on the MySql and Teradata paths in the other factories, so that a future rename of a namespace or class fails loudly in tests.